On the Ingenico pin pad, asking for the last transaction right after end of day, or making a payment that cannot reach the host, does not give a usable answer. The call should report a failed result with a readable state ("Notprocessed" or "Connectionfailure") so callers can act on it.

The Ingenico response model reads TAG_EFT_TRANSACTION_STATUS by hex-formatting the bytes with BitConverter.ToString and stripping every "3". That only works for a single ASCII digit other than '3'. A status of '3' becomes an empty string, and a multi-digit status keeps its "-" separators, so Convert.ToInt32 throws instead of giving, for example, a connection-failure status. When the tag is missing, as it probably is after end of day, the field is set to null and then .Value throws. The message-number parse has the same digit-stripping flaw. I plan to decode the bytes as ASCII text and parse that, and to map a missing status to Notprocessed rather than null, since "no status" means nothing was processed.

The tests should pin down both paths. GetLastTransaction after EndOfDay should give IsSucceed false with States equal to just "Notprocessed". MakePayment against an unreachable host should give IsSucceed false with just "Connectionfailure". IsSucceed and States probably need checking against the new status values.